Stroke-generation messages for row and pre-processing problems, such as an inaccessible yarn carrier, are reported with the generic Error evidence kind. That makes them impossible to tell apart from other errors. They should carry a dedicated stroke-generation (STG) kind, so they can be grouped and filtered.

Every constructor of this yarn-carrier-not-accessible message passes Infrastructure.EvidenceMessageKind.Error to the base class, together with ProcessUnitStrokeGenerationMessageKind.STG_RowProcYarnCarrierNotAccessible and true. The sibling message classes in Phx.Components.Technic.Messages do the same: ClampConfNotValidForPlatingYarnCarrier, YcSameDirection, MustNotClampTwice, KnittingSystemNotValid and KnittingSystemNotAvailable, NoCarriageDirectionInKnitRow and InvalidCombinatioOfNeedleactions. The category is always Error, even though the specific kind is already an STG value. I will switch all of them to an STG member of EvidenceMessageKind. I still need to confirm that member exists, or add it to the enum.

I'll add a using for Phx.Components.Infrastructure and drop the qualified prefix, which keeps all the touched files consistent. The specific kinds and the boolean flags stay as they are. Anything that filters or counts by Error probably needs a look, because these messages no longer fall under it. A test should pin down that each constructor yields Kind == STG while the specific message kind stays unchanged.